Filtering a record's change log by text that contains regex characters, such as "(netto" to find "Preis (netto) von 5 auf 6", fails because an unbalanced parenthesis is an invalid pattern. Users type plain text, so the filter should match that text literally anywhere in the entry description.

Right now the loop over the HistoryObjekt results passes Filter straight to Regex.IsMatch against ho.Bezeichnung. The comment even admits an invalid pattern throws ArgumentException, so "(netto" blows up instead of listing the entry. Characters like "." or "*" also silently change what matches. Users never intend a regex here; they type a fragment of the logged remark.

I am keeping the Regex.IsMatch call and wrapping Filter in Regex.Escape. Metacharacters then become literals and the substring-anywhere behaviour stays. Matching also stays case-sensitive, exactly as today. Switching to string.Contains would work too, but escaping is the smallest change and keeps the semantics otherwise identical. The comment changes to say the filter is plain text. A test should log "Preis (netto) von 5 auf 6" for a Werkbereich record, filter with "(netto", and assert the ListView holds exactly one item.